In levelDataSpawner, changeFloor tests the ground and wall colours against a bare 0, and the loop that skins the side walls uses a throwaway variable name. The colour checks should read by their meaning (light or dark) so the floor and wall code is clear to the next reader. What gets drawn must not change.

Right now changeFloor compares GetComponent<levelData>().groundColor and wallColor against the literal 0. It picks lightColor when they match and darkColor otherwise. Then it gives the floor and every entry in sides the texture at wallTextures[(int)blockTexture]. The 0 only works because LIGHT is probably the first member of levelData.colorType. A reader has to know that, and the code breaks silently if the enum is ever reordered. I'll compare against levelData.colorType.LIGHT directly. I'll also rename the loop variable temp to side, since each element is a wall side.

Behaviour should stay the same as long as LIGHT's underlying value is 0. I still need to confirm that in levelData. I'll keep the texture lookup and its cast as it is. Nearby files are getting similar naming cleanups, like cellType and bounceOffset, so this fits with them. A quick check should confirm that both colour settings still paint the floor and walls exactly as before.